Picking a filter from an add button's dropdown menu in the filter tree editors does nothing today. Choosing a filter should insert it at the add button's position, and choosing a category should only open it. Without this, users cannot build complex filters from the menu.

The AddFilterNodeButton already marks its own clicks handled so they don't reach ancestor Click handlers. Nothing reacts when an item in its add-node menu is chosen. I'll add an AddNodeMenu_OnClick handler. It checks e.OriginalSource: only a MenuItem whose DataContext is a FilterPrototype counts, so clicking a category item, which just opens its submenu, returns early. It then builds AddNodeCommandArgs from the button's DataContext, cast to AbsGTTreeVM, plus the prototype. It runs GTTreeView.Commands.AddNodeCommand only if CanExecute passes. Routing the command means the button never has to find its parent filter itself. The ComplexFilterEditor, and the FeatureFilterEditor through the same binding, find the parent and insert the node. When the button isn't in an editor's tree, the command goes on to an outer editor.

The menu's XAML still has to wire MenuItem.Click to this handler, and that needs a look. A test should check three things. Picking a prototype inserts a node at the button's index, in both the view model and the data model. Picking a category inserts nothing. A button outside any editor does nothing.